The Y axis of the single-surface plot gets its auto range wrong when some channels have no data. An empty channel's YRange can stretch the axis, and it can also set the starting bounds when it comes first. The range should come only from channels that hold data.

Right now the auto range takes its starting min and max from s.First(), which is simply the first channel. It then loops over every channel in s and widens the bounds from each DataSeries.YRange. An empty series still reports some YRange, probably a default one. That range becomes the seed whenever the first channel is empty, and the loop folds it in either way. So one empty channel can distort an axis that real data from another channel should set. The comment even admits that empty channels take part. The fix is to filter on DataSeries.Count > 0, both where the seed is picked and in the loop. I keep seeding from real data and not from 0, so a range like 5..9 still isn't pulled down to 0.

The edge case is when every channel is empty. First with a predicate then throws instead of returning a value. The earlier branch that returns null needs a look to confirm it already covers that case; if it doesn't, I switch to FirstOrDefault and return null. Tests should cover an empty first channel followed by data, an empty channel in the middle, and the all-empty path.